The worker action report codec keeps its own private copies of the JSON validation helpers: object, array, bounded string and boolean checks plus the exact-key check. Those copies duplicate what the scan report codec already has. Two copies can drift apart, so the two payload types could end up validated under different rules. Both codecs should use one shared set of checks, with their error messages and behaviour unchanged.

Right now WorkerActionReportCodec defines private AsObject, AsArray, AsString, AsBool and RequireExactKeys. Their bodies and FormatException messages match the ones in ScanReportCodec: "必须是对象", "必须是数组", "超过数量上限", "必须是有界字符串", "必须是布尔值". The exact-key check differs only in a local variable name. It compares the counts and tests membership in both directions with an ordinal HashSet, and on a mismatch it throws "对象字段集合不匹配". ScanReportCodec's copy probably throws the same text, but I should confirm that before merging the two.

I could move the helpers into a new shared static class, but ScanReportCodec already owns them. The smaller step is to widen its helpers from private to internal and delete the duplicates here. Then `using static CADGuard.Core.ScanReportCodec` lets the existing unqualified calls resolve with no other edits. Internal keeps the helpers inside the assembly, which fits how this file already uses internal setters. One thing to check is that WorkerActionReportCodec has no other private member with one of these names, because that would shadow the imported one.

Tests should pin down that malformed worker payloads still throw FormatException with the same messages. That covers a wrong type, an array over its max, a string over its max, and an extra or missing key. A valid report should still round-trip unchanged.